Saving tag settings under a configuration name fails silently when the save can't happen. An example is a name that isn't a valid file name, such as one containing a slash, or a folder with no write access. The save appears to succeed, but no file is written. Callers need to be able to tell whether the settings were actually saved, so they can warn the user rather than let them believe their configuration was kept.

Today `Persist(string name = "")` on the tag settings view model returns void. The file goes into the dimensioning config folder from `GLOBAL_PARAMETERS.GetDimensioningConfigPath()`, named after the given name or after `ConfigurationName` when the name is blank. The whole body sits in a try with an empty catch. A name like "Walls/North" or a missing write permission throws, the exception is swallowed, and the caller has no way to know nothing was written. I'll have `Persist` return a bool: false from the catch, true after the try completes. I could have let the exception propagate, but the existing callers probably rely on `Persist` never throwing, so changing that contract is riskier than adding a return value. Existing call sites still compile, because they can ignore the result. They still need a look to decide whether they should surface a failure to the user. I'll update the doc comment to say a failed save returns false and drop the comment about swallowing.

The test should pin down both paths on one instance. I'll give it a unique `ConfigurationName` built from a GUID so it can't clash with real presets. `Persist("Walls/North")` must return false. A plain `Persist()` must return true and leave `<ConfigurationName>.xml` in the config folder. The file gets deleted in a finally block so the test leaves nothing behind even when an assertion fails.